The parameter-loading code sets FilePathTextBox twice. It first assigns the full output_result_filename and then overwrites it with the directory part. The first assignment is dead and misleading, and the library format switch goes through a throwaway local. Tidy both so the loading reads plainly, with no change in behaviour.

When the parameter file is loaded, FilePathTextBox.Text is first set to dic["output_result_filename"]. A few lines later the same value is split at the last backslash and the box gets only the directory part. The comment beside that first assignment already admits it is overwritten. The first write has no lasting effect and only makes a reader wonder which value the box ends up holding, so I am deleting it and its comment. I am keeping the later split. The older loader in the other file has the same redundant assignment and gets the same cleanup.

Near the library settings, dataformat is stored only to feed the switch, so I am switching on dic["library_dataset_format"].ToUpper() directly. Neither edit changes what the controls end up showing. A value with no backslash still makes the later Substring throw; this cleanup does not touch that. A test should load a file with a result path such as "D:\res\Result.txt" and check that the path box shows "D:\res" and the format combo box shows the expected index.